Two things go wrong at checkout. First, a guest can leave with room status set and no room fee recorded at all (a null Ff), and this skips the TSQX0021 permission check that applies when the room fee is zero. Second, refund entries show up twice in the printed total receipts summary. A missing room fee should need the same authority as a zero fee, and each refund should be listed once.

The leave check today requires Ff to equal 0 and also not be null, so a null Ff never reaches the TSQX0021 authority check. The comment above it even documents that gap. A missing room fee is effectively the same situation as a zero one, so I will make the condition accept either zero or null whenever _room_manage_state is non-empty. The comment needs rewording to match. A test should cover three values of Ff: null, 0, and a positive fee. The first two should demand TSQX0021 and the positive fee should not.

In the receipts loop, the general filter excludes a list of business codes but not refunds. An entry whose business contains "YW-JS-TK" therefore passes that filter and then gets appended again by the dedicated refund branch. I could drop the refund branch instead. I prefer adding a Contains("YW-JS-TK") exclusion to the general filter, because it keeps the explicit refund handling intact. The new exclusion calls a.business.Contains directly, and the refund branch already does the same, so a null business would probably fail in either place. That is worth checking separately. A test should confirm that one refund line appears exactly once in TotalReceiptsDetails and that non-refund entries are unchanged.